On devices whose clock is set to a time zone ahead of UTC, such as Tokyo's, local notifications are scheduled at the wrong time or not at all. The delay is worked out against local time, so a repair notice due in about 70 minutes can end up treated as already past and dropped, and the 48-hour and one-week reminders come hours early. Players should get every notification at the same real moment wherever they are. A test should also keep the leave-and-return reminder rescheduling honest under a non-UTC zone.

In PTUTNotifications the delay before a notification fires is `fireDate - DateTime.Now`. `DateTime` subtraction ignores `Kind`, so if `fireDate` is UTC, as the `fireTimeUtc` values in the manager suggest, the result is off by the device's UTC offset. On a clock nine hours ahead of UTC, `DateTime.Now` is nine hours later than the UTC instant. The 70-minute repair notice then gets a negative diff and fails the `diff.TotalSeconds > 1` check, so it is probably never scheduled. The 48-hour reminder would fire about nine hours early. On a machine set to UTC none of this shows, which is probably why the existing test passes.

The fix is to compare instants rather than wall-clock readings: `fireDate.ToUniversalTime() - DateTime.UtcNow`. I could instead convert `DateTime.Now` to the kind of `fireDate`, or require every caller to pass UTC. Normalising inside the method is the smaller change, and it holds whichever `Kind` arrives. A `Local` date converts correctly and a `Utc` one stays as it is. An `Unspecified` date is treated as local by `ToUniversalTime`, which matches how the old code read it, so callers passing plain local times keep working. The request code comes from `strNotificationKey.GetHashCode()` and does not depend on time, so cancellation is unaffected.

The test that catches this is `LeavingAndComingBackSchedulesTheRemindersAgain` in ServicesHostTests. It sends a supply run with integrity at 0.3 so the repair notice is due, pauses, then resumes. It already checks the order supplyrun, repair, hour48, oneweek, that the repair is 69 to 71 minutes out, and that the 48-hour and one-week reminders are rescheduled from now. Those assertions are exactly what a wrong offset breaks, so I keep them unchanged and only run the body with the process zone set to Asia/Tokyo. I set `TZ`, call `TimeZoneInfo.ClearCachedData()` so .NET picks up the new zone, and update the comment to say the clock is nine hours ahead and that this moves no notification.

The risk is leaking the zone into other tests. I save the previous `TZ` value and restore it in a `finally` block, then clear the cache again. If `TZ` was unset, restoring null removes the variable, which is the right outcome. Setting `TZ` probably affects only platforms that read it, such as Linux and macOS. On Windows the test may still run in the machine's own zone, which is worth keeping in mind rather than relying on. Whether the assertions pass through the `PTUTNotifications` path or another platform layer inside `HostRun` is also worth confirming, since the test only catches the bug if the scheduled list reflects what was actually accepted.

The test should pin down that in a zone ahead of UTC all four notifications are still present and in order. The repair notice must stay about 70 minutes out rather than being dropped, and the reminders must sit 48 hours and 7 days from now, the 48-hour one later than before the pause. `EnginePlayer.ExceptionCount` must stay at zero.